The decision-to-result test on the 결재_확인 screen passes an authorisation code that is always empty, and it includes the C-mode reject case that doesn't fit what this test means to check. The cases should match the intended behaviour and stay easy to read.

The theory `A_decision_moves_to_the_result_and_확인_back_to_the_request` runs three cases. Each opens the approval screen through `OpenApproval(AMSCode.화면.코드.결재_확인, submitGbn, authGbn)`, clicks a button and asserts that "ResultPage" shows. The `authGbn` value is "" in every row, so it adds nothing and makes the data harder to scan. I want to drop that parameter and call `OpenApproval` with only `submitGbn`. I still need to check that `OpenApproval` accepts that form, probably through an optional or default argument that means the same as the empty string.

The row for "C" with `btn확인_반려` also leaves. The C-mode reject path probably isn't one this test should pin as moving to the result page, or it is checked elsewhere. I'll look before assuming either. The cases that remain are C with `btn확인_결재` and M with `btn승인_반려`. For each, the test should show that the click reaches ResultPage, and the rest of the test body keeps checking the 확인 return to the request.